The save/load menu drawing code is hard to read because every size and position is wrapped in an explicit float cast. I want the Box and the three buttons (Save Game, Load Game, X) written plainly, with the menu looking and working exactly as before.

The menu's OnGUI branch builds one Rect for the "Menu" box and one each for the Save Game, Load Game and X buttons. Each argument is cast to float by hand, and the horizontal ones are cast around the whole expression, as in (float)(Screen.width / 2 - 45). The division is already integer division before the cast, so the casts only add noise. C# converts int to float implicitly when calling the Rect constructor, so I can drop every cast and keep the arithmetic exactly as it is. I won't rewrite it as Screen.width / 2f or store floats, because that would change rounding on odd screen widths and move the menu by half a pixel.

Nothing else needs to change. The button handlers still call SaveData, LoadData and OnOffMenu in the same order. A check should confirm that the box and buttons land at the same pixel rectangles as before (box at y 230, buttons at 285 and 365, close button at 235) on both even and odd screen widths.